When a teahouse recruitment goes through, nothing on the client side follows up. The explorer is never marked as sold, the player's money is not charged, and neither the teahouse list nor the team stays current. After a successful recruit, all of these should update.

Teahouse already sends the recruit request, using an HttpRequestOrder that carries the Explorer as its order context. There is nothing to handle a successful reply. I want one method that the response handler calls with that Explorer. The BlackMarket's buy-result handler is a good model. It changes the local state, uses transMoneyType to turn the currency string into an Actor.MONEY type, and passes the negative price to updateMoneyByDelta. Then it fires an update event, fires ACTOR_UPDATE_MONEY, and asks the affected cache to refresh. Here the affected cache is teamKnapsack, because a recruit joins the team and does not go to the item knapsack.

One difference from the black market is that the explorer stays in roles and is flagged isSold. The flag is persisted with save(). The explorer then goes in the "changed" slot of TEAHOUSE_UPDATE, not the "removed" slot. I still need to check that the response handler actually calls this method. A test should check the isSold flag, that the balance for the right currency drops by exactly the price, and that the team cache gets refreshed.